Undoing a paste on the paint board does nothing: the board keeps the pasted colours instead of going back to what it showed before. The paste's undo entry seems to record the pasted colours as both its before and after state. Undoing a paste should restore the frame exactly as it was before the paste, just as undoing a brush stroke does. Also, the editor controller cannot be attached to a GameObject as a Unity component, and it needs to be. The comments around stroke and paste undo should describe what the code does.

In the paste handler, after the early return for a missing or empty `_paintBoardCopyBuffer`, the code fills `_paintBoardCommandBuffer` from the copy buffer. It then builds an `UpdatePaintBoardCommand` with that buffer as the old state and the copy buffer as the new state. Both states are the pasted colours, so undo writes the paste back over itself. The existing comment even admits this. The fix is to copy from `_currentFrame.blockColors` into the command buffer before executing the command, the same way `OnPaintStart` takes its snapshot before a stroke. The copy length should follow `_currentFrame.blockColors.Length`, because that is the array being snapshotted.

The `OnPaintEnd` comment warns that the command keeps the frame's live array and the shared command buffer, and that later edits overwrite them. Whether that is still true depends on whether `UpdatePaintBoardCommand` copies the arrays it receives. I still need to check its constructor before I rewrite that comment to say the command holds its own copies. If it does not copy, undo history would be corrupted by later strokes, nudges, flips or pastes, and that would need fixing there as well. The `OnPaintStart` wording changes to match.

Deriving `Controller` from `MonoBehaviour` lets it be added to a GameObject. Before doing that, I should check that nothing constructs it with `new` and that any constructor logic can move to Unity lifecycle methods.

A test should paste onto a board with known colours, undo, and confirm those colours return, then redo and confirm the pasted colours come back. A second test should paste, paint a stroke, and then undo both, confirming the earlier states come back intact.